The test helpers cannot tell whether the print server is running. Each UI run may also see a licence serial left over from an earlier test. Server start, stop and restart need covering, from both the command line and the toolbar, and each run must start from a clean licence state.

Today `RunMain` only clears `Messages` before it starts the form thread. `Module1.CurrentSSN` is module-level state that lives for the whole test process, so a serial picked up in one test probably carries into the next one. One of the coming toolbar tests checks `CurrentSSN` against the licence state written for that test, so I reset it to Nothing at the start of every `RunMain`.

I am adding a `ServerRunning` helper that asks the program itself, through `Module1.IsServerRunning`. Counting `cp10srun` processes would also work, but it would duplicate logic the application already has. I call `Module1.Initialize` first because the check probably depends on state that it sets up, and the helper is used in `Dispose` even when no form ran.

`ReadINI` caches one file's text. After `WriteINI` it would return stale values, so the cache must also compare the file's last-write time. Tests should cover:
- the INI re-read after a write;
- command-line start, restart (which gives a new process) and stop;
- a toolbar start that is refused without the needed serial;
- a toolbar start and stop, where the toolbar buttons follow the server state.